The source generators misbehave in ordinary projects. Two classes with the same simple name in different namespaces both get the same generated file name, so the build fails. The generated partial classes force `public` onto types that are declared with another accessibility. Observable properties also ignore an explicitly given property name. All three generators should handle these cases cleanly.

In ObservableGenerator, Execute builds the hint name from item.Name only. The comment in Initialize already admits that two classes with the same simple name in different namespaces clash on AddSource. The fix is to put item.Namespace in front. I prefer that to a hash or a counter because the file name stays readable and stays the same from build to build. Classes in the global namespace probably produce an odd prefix, which is worth checking. The template also emits `public partial class`. That conflicts with an internal declaration, so I drop the modifier and let the user's declaration decide. When reading the attribute, the code asks for the argument named "name". The attribute's parameter is probably "propertyName", which means a named argument is missed today. I still need to confirm that against the attribute definition.

The same hint-name and `public` problems exist in the disposable and scoped-services generators, so those are fixed the same way. Tests should pin down a few things: two same-named classes in different namespaces compile side by side, an internal class gets a working partial, and a named propertyName argument is honoured.